Fetching vSAN performance metrics is unreliable for bigger requests. Today each cluster gets a single query covering every entity and the whole time range. Results arrive lazily, so a server fault only appears partway through the caller's enumeration. Along the way the shared entity lookup is quietly changed. I want these metrics to come from the same batched retrieval the service already uses elsewhere. I also want one consistent way to find the perf entity ids and the owning vSAN cluster for every supported entity kind, storage pool disks included. Then large or long-window requests and every entity type behave predictably.

Right now GetVsanPerformanceMetrics is a lazy iterator over clusterToEntityRefMap. For each cluster it validates the cluster and gets its view. Then it sends one VsanPerfQueryPerf with all of that cluster's entity ref ids, the requested metric names, and the full start-to-end span. A null response is skipped and the loop moves to the next cluster. When a response does come back, the cluster's own Uid is removed from entityRefToEntityMap before each result is converted through ConvertFromPerfProxy. Nothing runs until the caller enumerates. So a fault in the third cluster's query surfaces after the caller has already consumed output from the first two, and the reverse map the caller handed in has been edited as a side effect.

The root need is that this path does its own unbatched querying. A cluster with many entities, or a request spanning days, goes to the server as one oversized query. There is already a routine, GetPerformanceMetricsResult, that does the same job in batches of 100 ref ids and 24-hour windows. Keeping two diverging implementations of one operation is the real problem. So I am making GetVsanPerformanceMetrics a thin forwarder to it, and leaving a comment pointing at where the batched version lives. I need to watch the argument order: the existing routine takes startTime and endTime before names, unlike this method's signature. Whether that routine materialises results eagerly and leaves the reverse map alone is something I still need to confirm there. I will not assume it.

I considered adding batching and window splitting inside this loop instead. That would copy logic that already exists, and the two copies would drift, for example in how they treat null responses or map cleanup. Forwarding keeps one behaviour to reason about.

The second piece is building entity ref ids. I want one private helper, GetEntityRefIds, that takes an entity and the view types and returns one "type:uuid" string per type. Through an out parameter it also returns the vSAN cluster that serves the entity. Each kind gets its uuid from a different place:
- a Cluster uses its default vSAN config uuid;
- a VMHost uses its vSAN node uuid;
- a VM uses its instance uuid;
- a HardDisk combines the owning VM's instance uuid with the device key, joined by "/";
- a VsanDisk and a storage pool disk use the vSAN uuid of the underlying SCSI disk;
- a disk group uses its own Uuid;
- an iSCSI target uses its name, and an iSCSI LUN uses the target name and the LUN id joined by "|".

Clusters and iSCSI objects give the cluster directly; everything else goes through the host's Parent as a Cluster. The storage pool disk type needs a using alias, probably because the short name is otherwise ambiguous with another imported namespace.

Edge cases matter here. When the uuid cannot be read, for example because a host has no vSAN config or a VM config is missing, the helper returns an empty list rather than throwing, though a HardDisk whose VM config is missing still yields ids whose uuid is "/" followed by the device key. A host that sits outside any cluster yields a null cluster, and callers must handle that instead of using it as a dictionary key. A HardDisk whose Parent is not a VirtualMachine matches no case and so gives no ids. The Cluster case casts ConfigurationEx directly, so it assumes the extension data is a ClusterComputeResource with extended configuration.

Tests should pin down the exact ref id strings for each entity kind across several view types, including the "/" and "|" formats. They should check that the cluster comes back null for a standalone host and is taken from the target for iSCSI objects. They should also check that metric retrieval over several clusters returns the same samples as before while splitting large id sets and long time ranges.